The incident filter form reaches into WmFilter for its section names, using the public WmFilter.Section… constants whenever it loads or saves a filter. Those names need to come from the application's embedded string table instead, so that WmFilter no longer has to publish them. The form's behaviour must not change. Each checkbox, date picker and "select" button has to keep reading and writing exactly the section it does today. If any handler lands on a different section, users' saved filters quietly stop applying or get written to the wrong place.

Right now every handler on this form builds a new Talbenor.WorkloadModeller.Database.WmFilter from ClassWorkloadModeller.SisDesktop and a section name taken from a static on WmFilter. There are eleven of these: SectionIncidentActual, SectionIncidentOriginal, SectionVehicleType, SectionStationOwning, SectionLifeRisk, SectionDateOnAfter, SectionDateBefore, SectionSpatial, SectionMonth, SectionDayOfWeek and SectionHour. The checkbox handlers change one Apply… flag and then call Save with the same section name. The dialog and plug-in handlers only reload the filter afterwards so they can refresh a text box. The form already resolves some literals through EmbeddedStringLoader.GetString, for example the date format (942384109) passed to the date pickers' ToString. So it is only the section names that still depend on WmFilter.

What I need is for the form to stop relying on WmFilter's section constants. The neatest fix is to resolve every section name through EmbeddedStringLoader.GetString, using the id that holds the same text. That matches how the file already handles its other literals. Each section then has one id that I use everywhere: 942384077 for incident actual, 942384085 for incident original, 942384093 for vehicle type, 942346067 for station owning, 942384402 for life risk, 942384101 for date on/after, 942363182 for date before, 942384363 for spatial, 942346163 for month, 942354283 for day of week and 942352648 for hour.

I did think about other routes. I could declare private constants on the form, but that copies the strings into a second place that can drift away from WmFilter's own storage. I could keep using WmFilter's constants, but they are exactly what I am removing. Going through the string table keeps one source for the text and fits the existing pattern.

The real risk here is getting a mapping wrong. In each handler, the constructor and Save have to use the same id. If they differ, the handler reads one section and writes another, and nothing fails — the setting just never sticks. The date handlers need the most care. chkDateOnAfter_CheckedChanged and dateTimePickerDateOnAfter_Leave both load and save the on/after section. The before handlers do the same with the before section. The button handlers, such as cmdSelectMonths_Click after PluginLoader.EditMonthFilter, must reload the same section the plug-in edits, or the box will show stale text. Each string id also has to resolve to exactly the text the constant held, including letter case, because saved user settings are keyed on it. I still need to check what GetString does with an unknown id, since a null or empty section name would probably make WmFilter fall back to defaults without any warning.

Other parts have to change along with this. WmFilter itself, and any other callers of its section constants, need checking and moving over. The string table must actually hold these ids. And WmFilter's own load and save code should resolve the same names, so both sides stay in step.

For tests, I want to pin down the round trip for each section. Set each Apply… flag through its handler, build a fresh WmFilter with that section, and check the flag comes back. Do the same for DateOnAfter and DateBefore through the picker Leave handlers, in the 942384109 format. I also want a check that each id returns the same string the old constant held, so settings saved before this change still load correctly.